When the program runs on Mono, saving a screenshot of the window to the desktop does not work. Alt+PrintScreen does not put the window image on the clipboard there, and the Windows-style "\" path separator is wrong on other systems. The shot should be saved on Mono as it is on Windows.

Today the handler gets the clipboard's data object. If it holds a bitmap, the handler saves it to the desktop as "Shot" plus a yyyyMMddHHmmss timestamp plus ".png". The path is built by joining strings with a hard-coded backslash. Under Mono, nothing fills the clipboard the way Alt+PrintScreen does on Windows, so nothing is saved. GetDataObject may also return Nothing there, and calling GetDataPresent on it would throw. The backslash would also put the file in the wrong place on non-Windows systems.

I'll guard iData against Nothing first. If no bitmap is found and Type.GetType("Mono.Runtime") is set, I'll build a bitmap of the form's Width and Height and fill it with CopyFromScreen from Location. Saving then depends only on bm being set, so the Windows clipboard path keeps working as before. Path.Combine replaces the manual join. The one-second name collision stays as it is. A test should check that the file ends up on the desktop on both runtimes and that an empty clipboard on Windows does not raise an error.